When a cell in an estimate's line grid is committed under Mono, every shown control on the form gets validated, not only the cell's editor. Text typed into other fields, such as the estimate number, can be pushed or checked at the wrong moment and can end up in another estimate. A problem in an unrelated field can also refuse the cell. Committing a cell should check only that cell's editor.

Right now `Commit` in `FormattableTextBoxColumn` calls `FindForm().ValidateChildren()` whenever the editor `TextBox` is visible. If that returns False, it puts the cell's stored value back into the editor, calls `Abort(rowNum)` and returns False. The aim is sound, because Mono's grid commits before the editor's own Validating runs. But `ValidateChildren` reaches every control on the form. So a grid commit also validates fields like `TNomerLsm`, which probably pushes their half-typed text into bindings at an arbitrary point, for example while one estimate is closed and another is opened. It also means an invalid entry in some other field silently blocks the cell from committing.

What I need is the editor's Validating event alone. `Control.OnValidating` is protected, so I'll look it up once by reflection with NonPublic and Instance flags and invoke it on `Me.TextBox` with a fresh `CancelEventArgs`. If a handler sets Cancel, the existing path stays: restore the text, abort and return False. Otherwise it falls through to `MyBase.Commit`. I'm not using `Validate()` or `ValidateChildren` with narrower flags, because those still walk containers or the focus chain and raise Validated as well. Tests should pin down two things. Text typed into the estimate number and then abandoned must not show up in the next estimate opened or in its saved file. A refusal in the editor's own handler must still keep the cell unchanged.